When the data fetch for this sub-tab form throws, the exception is silently swallowed. The grid keeps showing stale data from a previous query, and the user gets no sign that anything went wrong. Failures should be logged, reported to the user, and should not leave old results on screen.

Right now the fetch sits in a try block with an empty catch (Exception), so any error vanishes. The finally block runs, and GridViewFilter() runs afterwards. The comment above that call says the grid then keeps whatever data it showed before. That is acceptable for a null result, but after a failure it misleads: the user sees old rows and assumes they match the current controls. The failure also leaves no trace for support.

I'll catch the exception as ex and record ex.Message through KnLog.writeLog. I'll set gridControl.DataSource to null so stale rows disappear, and show the message through KnDevexpressFunc.ShowMessage with the caption "조회" and an error icon, consistent with the project's DevExpress helpers. I'll keep the null-result path unchanged, because only failure should clear the grid, and I'll reword the comment to state both outcomes. GridViewFilter() still runs after clearing, so it probably needs a look to confirm it tolerates a null DataSource. A test should force the fetch to throw and assert that the grid is empty, the log is written and the message is shown. It should also check that a null result still leaves the previous data in place.